Stopping the workflow service does not reliably cancel timers. A workflow that is still working when Stop is called can register a timer that fires after the stop. If the service is started again, that timer is reported as an unhandled exception because its workflow is gone.

Separately, when a child workflow completes, the parent's completion handler can load the child and still find it not completed with no exit code, because the child keeps working after it completes.

Both cases should behave correctly: nothing fires after Stop, and the parent reads the child as completed with its exit code.

The default timer service's Stop unschedules every pending task and clears m_taskTable, and only then calls m_threadPool.JoinWorkers(). A worker that is still in a state's OnStateEnter can call RegisterTimer after the table is cleared. That task is added and scheduled, and nothing cancels it. The registration path and ProcessReleaseWorkflowEventMessage also touch the table without the lock that DispatchTimerTask takes. DispatchTimerTask removes the fired task and then queues the event message whether or not the task was still in the table. So a task that a release or Stop has already taken out can still run.

I am reordering Stop. It joins the workers first so that no workflow code is still running. Then, under the table's lock, it unschedules and clears every task, including any that a last worker registered. It then joins the workers a second time. A timer that fired just before the clear may already have queued a message, and that message still dispatches through the service, so base.Stop() has to wait for it. An alternative is a stopping flag that rejects new registrations. That would make workflows fail their RegisterTimer call during shutdown, which is worse than letting them finish and cancelling afterwards.

To close the gap with release, DispatchTimerTask will queue work only when Remove returns true. Registration and release will both take the same lock, so a task that Stop or a release took out can never run. The comment in ThreadPool_UnhandledException about WorkflowService being null after Stop describes a case these changes are meant to remove, so I am dropping that comment.

AppScheduler2 creates its singleton lazily with an unguarded null check. Two threads that register timers for the first time at once could each create an instance, and a task scheduled on one instance could not be unscheduled through the other. Creating the instance in the static field initializer removes that race cheaply.

For child workflows, WorkflowComplete sets m_currentState to empty and then fires the completed handlers, but it does not save first. A parent's handler that calls GetWorkflow(args.WorkflowId, true) therefore probably gets the last persisted state, and the child is not completed in it. This is especially likely while the child keeps working in the same OnStateEnter. Calling Save() just before the handlers fire fixes what the parent reads. Whether a second save later in the path is redundant still needs a look.

Two tests should pin this down. In the first, LateTimerWorkflow sleeps 200 ms in its state and then registers a 300 ms timer. The test starts three instances and stops at once, so registrations land during Stop. It then subscribes to UnhandledException, starts the service again, waits 1500 ms, and asserts zero failures. In the second, ReadChildWorkflow starts SlowChildWorkflow, which completes with 10 and then sleeps 300 ms. The parent's handler completes with the child's exit code, or with -1 if the child is not yet completed. The test waits with the WaitFor helper and asserts an exit code of 10. I am also updating the class summary to mention timers and child workflows.